The card game's entry lock and score-board lock are set and checked with bare 0, 1 and 2 all over the code. That makes the enter flow and the rule for showing results hard to follow and easy to get wrong. Each state should carry a readable name that every user of CardGameCanGetIn refers to. Behaviour stays the same.

Today CardGameCanGetIn resets playCardGameLock and scoreBoardLock to 0, both in its full reset and in ResetDataWithOutStageInfo. Other classes read and write raw numbers on the same fields. StageTrigger.ChooseStage moves the lock from 0 to 1. CheckCanEnterOrNot moves it from 1 to 2 so a second tap cannot send twice. CardGameTimer sets scoreBoardLock to 1 at game end, and CardGameUI shows results only when it is 1. Nothing ties these numbers together, so a typo in one place would break the flow without any warning.

I'll declare named constants on CardGameCanGetIn and keep the same values. For playCardGameLock that is not-entered as 0, stage-chosen as 1 and entering-game as 2. For scoreBoardLock it is not-see as 0 and can-see as 1. Keeping the int values means any remaining raw use still agrees. An enum would be tidier but would change the field types for every caller. Then I'll replace every literal in PlayGroundUI, CardGameControler, StageTrigger, CardGameTimer and CardGameUI. A test should pin down the transitions 0→1→2 and back to 0, and show that results appear only after the game ends.